An HLS client session that is disposed before the program's streams are known still reacts once they arrive. It goes on to set itself up and get a segment hub, after its owner has already let it go. A disposed session should stay inert: when the stream information shows up later, it must not start or build anything.

When a session is created before the program's streams are known, it subscribes ProgramDecodingContext_PropertyChanged on the source hub's ProgramDecodingContext, so that it can finish setting up once ProgramStreams and VideoStreamInfo are filled in. Disposal currently detaches that handler only inside the SegmentHub != null branch, and it reaches the context through SegmentHub. A session disposed before any hub exists therefore keeps its subscription. When the streams land, the handler fires and the session starts after all. The fix is to always unsubscribe through sourceSegmentHub's ProgramDecodingContext, outside the null check, and to leave the hub-specific detaches (IsOpenChanged, InProgressSegmentAdded, NewNextUpSegment) where they are. This assumes sourceSegmentHub is always set by the time Dispose runs, which the null-forgiving access relies on. I still need to confirm that it is the same context the handler was attached to. Unsubscribing a handler that was never attached is harmless, so the case where a hub already exists does not change.

The test builds an HlsOutput on a bare ProgramDecodingContext and opens it. It adds a session and disposes it, then sets ProgramStreams with an h264 video stream and an mp2 audio stream, and sets VideoStreamInfo. It then asserts that the session's SegmentHub stays null. The earlier test already calls output.Dispose() so that it cleans up after itself.